The short tooltip class no longer builds. The shared enumerations it uses have been renamed across the project. This covers inventory item types, equip types, layers, dialog types and answers, dialog sub-pages, widget types, operation event types and string categories. Every place the tooltip refers to them needs to use the current names, and the tooltip must behave exactly as before: the same layers, buttons, sell and fuse rules, and dialogs. The tooltip's button-type enumeration also needs one more entry, with value 24, for an upcoming jewel-related button. Existing values must not change.

The tooltip still refers to the old enumeration members throughout. Item types are compared as InventoryItemType.EQUIPMENT, SKILLBOOK, DUST, FORTUNE_COIN, SOULSTONE and so on. Suits are excluded with EquipType.SUIT. Layers are set to CorgiLayer.UI_COMPUTATION_1 and UI_COMPUTATION_6. Dialogs use DialogType.OkOnly, DialogAnswerType.YES and DialogSubType.ITEM_LIST. Awake sets UIWidgetType.ShortToolTip. The fuse and unbind paths ask for OperationEventType.DUST_FUSE and EQUIP_UNBIN_COST, and the relic text reads its "owned" label from LangStringType.COMMON_UI. The other UI classes I'm touching, the inventory panel, the item tooltip dialog and the equip enhance dialog, are moving to the new names too. So this file is now one of the things keeping the build broken.

The work is a mechanical rename, but each mapping needs checking on its meaning, not just its spelling. Most cases are plain case changes: Dust, Token, Jewel, Luxury, Boost, Stamina, Relic, Yes, ItemList. Some are real renames. EQUIPMENT becomes Equip, SKILLBOOK becomes Skill, SUMMON becomes Summons, SOULSTONE becomes SoulStone, and SOULPIECE becomes SoulPiece. SUIT becomes EquipType.Armor, and COMMON_UI becomes labelString. For layers, UI_COMPUTATION_1 maps to GlobalUILayer and UI_COMPUTATION_6 maps to UILayer. For events, DUST_FUSE maps to EquipFuseBoost and EQUIP_UNBIN_COST to EquipUnbindCost. I'll confirm each of these against the enum definitions rather than guess, because a wrong pairing would still compile and quietly change behaviour.

I could add aliases to the enums that keep the old names, which would leave this file alone. But other classes are already moving to the new names, and aliases would leave two spellings for the same value. Updating the references directly is cleaner. Keeping the numeric values stable matters more than the names. That is why the new button type is appended after None = 7 with an explicit value of 24, rather than slotted in earlier, which would shift existing members. The comment above the enum says receivers are keyed by these types, so existing values must stay fixed.

Several behaviours have to survive the rename unchanged. In the skill book and relic overloads, allowOnlyEquip still selects the narrower layer and everything else selects the global one. Clear still resets to the global layer before those overloads set their own. Armor still gets no stone manager button and no fuse button, in both the inventory path and the equip-item path. Selling a legendary non-armor item still skips confirmation. The stone manager handler still finds the fitted soul stone for Equip items and uses the item directly for SoulStone. The sell, fuse and unbind handlers still act only on a Yes answer. The relic tooltip's "owned" prefix must still resolve to the same string, so I need to confirm the "owned" key exists under labelString.

Some comments still mention EQUIPMENT, suits and UI_COMPUTATION_1. I'll check which of these now read misleadingly and update the ones that refer to renamed members. Beyond this file, any other callers of the renamed members need the same sweep, and whoever handles the new button type will need a matching receiver. That receiver probably lives outside this class.

A test should first confirm that the project compiles. Then it should check behaviour: opening a skill book or relic tooltip with and without allowOnlyEquip gives the expected layer, and an armor item shows sell but not fuse. A legendary weapon sells without a confirmation dialog. The fuse dialog still applies the fuse event modifier when that event is active, and the unbind cost still gets its discount. The button-type enumeration keeps None at 7, and the new entry sits at 24.